The shop's search redirects land on URLs with cryptic query keys: `id`, `s1` and `s2` for price-range and vendor searches, and `sort_product_num` and `search_p` elsewhere. Links are hard to read, and a reader has to remember which slot means what. Each search should redirect with self-describing parameter names, so that a filter URL says what it filters by.

This controller's price-range POST reads "minimum" and "maximum" from the form. It redirects to Shop with id 3, s1 as the minimum and s2 as the maximum. The vendor POST redirects with id 4 and s1 holding the vendor id. The Shop GET action decodes those positional slots by the numeric id, which is why the comments have to explain what s1 and s2 mean. I'm renaming the route values to filter, minimumPrice, maximumPrice and vendorId. I'm keeping the numeric codes 3 and 4 so the Shop action's branching logic doesn't move; only its parameter names change. The interpolation that turns a missing field into an empty string stays as it is, so both price keys are still always present.

Other pieces have to match. Shop's GET signature must bind the new names, the product-name search elsewhere moves to filter 7 with search_product, and the home-page category links use filter 2 with subCategoryId. Tests should check that each search redirects to Shop with these keys and that the links render as filter=2&subCategoryId=….